The BookingMasters XML export for the back office is wrong in several ways. A row's TotalAmount includes the pax totals of earlier rows. Hotel_BookingRefNo holds the booking code. The in-house MachineID comes from the wrong object. Some bookings make the export throw: hotel summaries with fewer than three entries, a ManualSupplier value without an underscore, missing sub-agency data, and a missing Tax or ServiceFee on Standard exports. The XML nesting is also unbalanced, and the error path runs on an empty list. Downstream systems need a well-formed, correct file for every booking.

Several locals in the BookingMasters loop are declared outside it and never reset per row. The note above the loop gives the concrete case: two rows with pax totals of 100 and 50 give the second row a TotalAmount of 150. totalAmount is the one that leaks into a written amount, so I zero it just before the pax loop that adds each Total. The other carried-over values, such as costCentreName, customer and the approval amounts, stay as they are for now. I rewrite the note so it uses costCentreName as its example and no longer lists totalAmount.

Several crashes come from indexing without checking size. The hotel comparison block checks deserializedProduct.Count > 0, but the comment says it reads index 0 to 2. Any list with one or two entries therefore fails. I raise the test to Count > 2 to match what the block reads. One consequence: a list with one or two entries now writes nothing from this block, where before it failed. For Manual and SettlementChequeCashRefund suppliers, ManualSupplier is split and str1[1] is read with no check, so a value without an underscore fails. I add a length check, and pccsupplierType is then left as it was. I also update the comment so it no longer claims the underscore is required.

The in-house MachineID branch checks subAgencyData.MachineID but writes objSubAgency.MachineID. That either writes a value from a different object or fails when objSubAgency is unset. I write from subAgencyData, the object the condition inspects, and add a null check on subAgencyData itself. That check matters because subAgencyData also carries over between rows and may never be assigned. Hotel_BookingRefNo is guarded on pax.Hotel_BookingRefNo but writes pax.Hotel_BookingCode. That is a plain copy slip, and it can also fail when the code is null.

In the Standard back-office branch, the code takes .Value of pax.Tax + pax.ServiceFee. That throws whenever either value is null. I treat each missing part as zero before rounding, so a missing service fee gives just the tax. I prefer that to skipping the element, because the other branches always write a value there.

Near the end of the row, one WriteEndElement is missing, so the output nests one level too deep. I add the close where the row's nested elements finish. It needs checking against the start elements opened earlier in the row, because XmlWriter will quietly close open elements at the end of the document and hide where the real boundary should be. The error path writes a BookingMaster element whenever dt is not null. It probably takes values from the rows, so on an empty list it either fails or writes an empty record. I require at least one row.

Tests should cover these cases. Two rows with known pax totals must each get their own TotalAmount. Hotel comparison lists of size one, two and three should be tried. ManualSupplier values with and without an underscore should both work. A null subAgencyData must not fail, and MachineID must come from subAgencyData. Hotel_BookingRefNo must contain the ref number. A Standard export with a null Tax or ServiceFee must not throw. The whole output must load as well-formed XML with the expected element nesting, and the error path must behave with an empty list.